Two lobby problems need fixing. On a device set to a culture that counts years differently, such as Thai, the announcement file's dates are read in that calendar. An end date like 2099/12/31 then lands in the past, and live notices are dropped as expired. Announcements should show the same way whatever the device culture is. Separately, after a received daily task is claimed, the task window's "已获得任务" count drops. The claimed task should still count as received, even though it leaves the list.

AnnounceWnd turns each notice's reAddTime and removeTime into a DateTime with ParseExact, using the format "yyyy/MM/dd HH:mm" and CultureInfo.CurrentCulture. Under th-TH the current calendar is probably the Thai Buddhist one. A four-digit year is then read as a Buddhist year, so 2099 maps to a Gregorian year more than five centuries earlier, and a notice meant to run until 2099 looks long expired. The file's dates are a fixed machine format and not user-facing text, so I'll parse with InvariantCulture. That pins the Gregorian calendar and the '/' and ':' separators no matter the device. I could instead pick a specific Gregorian culture such as en-US, but that only swaps one locale dependency for another. The existing catch that falls back to DateTime.Now on a bad string stays as it is. While I'm in that coroutine, the www request is abandoned on both the success and error exits without being disposed, so I'll dispose it before each yield break.

For the test, I'll switch CurrentCulture to th-TH around sign-up and the first two announcements. I'll restore it in a finally block so other tests aren't affected. The test should pin down two things: the first notice appears, and the level-ordered second notice ("新皮肤 巨人 已在金币商店上架") follows. A later notice only showing up at all shows that its 2099 end date was read as still in the future.

For the task window, claiming a task removes it from the list. The received count is probably derived from what is still listed, which is why it falls from 3 to 2. The count should instead reflect every task received that day. After one claim, the test should expect "已获得任务 3/3" alongside the unchanged "LabelDiamondAward=1/3" and the gold total. I still need to look at where TaskWnd builds that label to fix its source.